Some shipped levels do not load as authored. A mirror placed inside a Floor element in the level XML is ignored, so the floor has nothing standing on it to click or carry. A portal's exit is read only into the portal's own Exit object and is never placed in the world as an object of its own. Because of this, levels using these features cannot be finished. Every shipped level should load whole and be completable through its recorded solution, and the level-format comment should describe how objects are nested inside a floor.

Right now the loader calls Create for each element and adds the result to the world. Create reads the i and j attributes, then the rest, and also fills in the Step elements as MoveSteps. For a Portal that has a PortalExit child, it deserializes that child into portal.Exit. An Accumulator's Door children are the only nested objects that get added to the world. Child elements of a Floor other than its Steps are never read. The portal's exit is configured but never added through world.AddObject, so it probably never takes a grid cell. Steps are also attached before the object is in the world, even though they describe movement in that world.

I'll keep Create limited to building and deserializing one object. Steps move into a separate AddSteps that runs after world.AddObject. For a Floor, every child that isn't a Step becomes the movable element. It gets the floor's Index, which overrides its own i and j, is put in with AddInWorld rather than AddObject so the floor keeps its cell, and is set as floor.MovableElement. If there are several such children, the last one wins; in practice there should only be one mirror. For a Portal, I'll create the PortalExit from its element, add it with world.AddObject, and link exit.Entrance and portal.Exit in both directions. I'm dropping the null check, so a Portal without a PortalExit will now fail to load. That is acceptable only if every shipped portal has one, which I still need to confirm. The Door loop stays the same apart from being shortened.

The header comment needs a line about objects inside a Floor. Tests should load each shipped level, play its solution, where tapping a floor means tapping its mirror, and check that Completed fires exactly once. That covers both the portal exits and the floor mirrors.